The test helpers and game code reach into the UI layer through opaque names such as O814, O836.O577, O730 and O502. These names hide what each call does. Refer to buttons, labels, sprites, containers and their members by their readable Futile names. Tests and factories should then read plainly, and behaviour must stay the same.

Right now the test helper Game.Button finds the top-most button by filtering Futile.DrawOrder() for O814 and comparing O836.O577 against the text. Tap takes an O603, and SpotLook.image casts spot.O502(0) to O730 to read its image name. None of that says it means a button, its label, the label's text, a node, a child lookup or a sprite. The same opaque names show up in MenuTests, ButtonFactory, KenoGameCardSpot and CardSwitchOverlay, so they read equally poorly there.

I'm renaming to the framework terms: FButton with label.text, FNode, GetChildAt and FSprite. I'm doing it across every file together rather than adding aliases or wrappers, because a partial rename won't compile once the types change. The helper logic stays identical. The null check on label stays, Last still picks the top-most match, and child index 0 is still the tile. The existing tests, such as the store test counting the chip buttons, should pass with only the renames applied and are what show that behaviour hasn't moved. Other callers of these helpers still need a look.